Three report pages have no browser tests, so nothing checks their sums against rows whose answer is known. They are 其他入库单分析 (other in-store analysis), 调拨差异查询 (transfer difference search) and 运费统计表 (freight statistics). For each page I want hand-made data, queried with its real filters, and the whole grid asserted, total row included. The tests should show that a weighted price is not a mean of prices, and that the "received only" switch changes the transfer figures. They should also show that shared adjustments and the freight tax rate flow into the freight row. These reports feed finance, so silent drift in them is costly.

The test class already covers transfer-apply analysis through the same helpers: `Query` posts a page with filters and display fields, `In` builds the filter list, `Grid` flattens the table, and `NewGoods` plus `Mark` keep the rows unique to the test. So the new cases fit beside the existing 调拨申请 test. Each one seeds rows in a `Database.Write` block, queries, and compares exact strings.

For 其他入库单分析, the risk I care about is the price column. I seed one bill with two lines, 4 for 100 and 1 for 50. The price must come out as 150 / 5 = 30, not the 25 and 50 averaged. Decoy bills with reason 赠, another warehouse, and June exercise the reason, store and date filters. Secondary units are half the main units, which checks that column too. The total row leaves the price blank, and I assert that blank.

调拨差异查询 needs linked out and in bills. The in bill is saved first so the out bill can carry `TransferIn_ID`. Then the in bill is updated with `TransferOut_ID`, and its detail points at the out detail. One transfer has no in bill at all, which is what makes the "all" and "received only" views differ: 16/9/7 against 10/9/1. A transfer to a third store and an office transfer (办事处调拨 business property) must stay out. The switch between views is a radio button whose value I should not hard-code. I add a small `RadioValue` helper that finds the input by its label text with a regex and returns its value, failing clearly if the label is missing. The difference column is blank on the total row, so I assert that as well.

运费统计表 depends on a configured freight tax, `SaleOnlineConfig.TransferFeeTax`. I save 9, then restore the previous value in a finally block so other tests are not disturbed. The configuration is probably shared state, so restoring it matters even if an assertion throws.

The seed covers the weighted freight rate and the adjustment sharing. It is a checked settlement with three goods lines: two for the target buyer and one for another buyer. Its adjustment of 60 is spread over the three lines, 20 each. The buyer's priced weight is 25000 kg, from 24000 kg of goods. The spec says 25 t, and I take that figure as given from the described expectation. The rate is 600 / 24000 × 1000 = 25. Payable is 520 + 120 = 640, tax 54, net 546. Settlements of another accounting unit and one dated in April (day 40 from March 1) must be excluded. Each line needs its own sale out-store with a buyer and load time, because the report probably groups by the out-store's buyer.

What the tests pin down is the exact grid text: headers, one data row, and totals with deliberate blanks. Any change in grouping, filtering, weighting or tax handling then shows up at once. Other test files in this change move shared form logic into `PageForm`, but these three tests only use the existing `Query`/`Grid` path, so nothing else here needs touching.